The array conversion helpers ToJaggedArray and To2dArray can only be called as plain static calls, which reads awkwardly at call sites. Callers want to call them directly on the array, as in matrix.ToJaggedArray(), so conversions chain naturally with other array code.

Right now ToJaggedArray takes a T[,] and To2dArray takes a T[][] as ordinary static parameters, so every caller has to name the containing class and pass the array in. Turning both into extension methods only needs the this modifier on the first parameter. That works as long as the enclosing class is static and non-generic, which I should confirm. The null checks at the top of each method stay as they are, so calling the extension on a null reference still reaches that same check rather than failing before the method runs.

Existing static-style calls keep compiling, so nothing breaks. Still, I want to update call sites in other files to the fluent form for consistency. Two things need a look: whether any other in-scope extension on T[,] or T[][] with the same name would make calls ambiguous, and whether the namespace CyveZo.Ratatosk is imported where callers need it. A test should call both as extensions, check the round trip preserves values and dimensions, and confirm the null-argument behaviour is unchanged.